The test dialog driver can only answer a single dialog of one known type, and it does so by setting DialogResult directly. That skips the form's own button handling, and it cannot cope with flows that pop up message boxes or several forms. Tests should drive dialogs the way a user would: fill in fields and click the real buttons.

Today DialogDriver.Answer<T> starts an STA thread and polls Application.OpenForms on a timer until it finds a visible form of type T, taking the last one it sees. It then stops polling, runs the answer once, and joins the thread with a timeout. The setup test sets the Port field and assigns DialogResult.OK, so SetupForm's OK-button handler never runs. That handler is probably where the save happens. Export tests need more than this: they press "Export", and along the way they meet other forms such as message boxes.

I am replacing Answer<T> with Run(open, Action<Form>). Run hands the answer each newly visible form exactly once, tracked through a seen set. It skips forms that need a cross-thread invoke, because those are left over from earlier runs. Message boxes the answer leaves open get their first button pressed. Press(dialog, text) finds a button by its text, ignoring "&", and calls PerformClick. So this test casts the form to SetupForm, sets Port, and presses "OK". The assertion stays the same: the settings file keeps "9191".